The battle scene built for tests is missing two things. The result screen's level animation has no level-up effect, so a battle that gains the player a level cannot play its count-ups through. Also, the EX bomb and co-op buttons are visible from the start, when they should only appear once charged or picked up. The scene should match the game so battle tests can check both.

The scene builder gives the result control a LevelAnim with only a "num" child that carries a TweenScale and a UILabel. A run that gains a level probably reaches the level-up effect field on LevelAnim, and with no such object the result screen never finishes its score, level, loot and reward sequence. I am adding a UIPlayParticle child named "lvFx" to levelAnim and turning off autoPlay, so it plays only when a level is gained and not when the scene loads. A bare placeholder seems enough, but I should check how LevelAnim uses it. The bomb and cooperation buttons are a separate issue. They stay active after setup, but the game shows them only once charged or once the co-op item drops. So I am adding them to the Hide call with the other panels that start hidden.

The tests should pin down several things. A level-10 player with enough Exp wins stage 1-1 after a long idle, and the result screen reaches its exit button on its own. "show lv" is logged exactly once, and playerLevel ends at 11. In a YQ run with a helper hired, cooperationButton is active after level 1's boss drops item 1032. That check only means something because the button now starts hidden.